When a project is deleted from the library, its product rows are not reliably removed. After renumbering, the rows can end up attached to a surviving project that moves into the deleted project's number. Deleting a project should remove only that project's rows, and every remaining project should keep exactly its own data.

The delete branch decrements the current project's number when it sits above the deleted one. It then calls myCurrentProject.DeleteProjectTable(), which seems to act on the current project's table rather than on myPNumber. So the deleted project's stored rows probably stay behind under its old number. Once the remaining headers shift down, the project that takes that number inherits the orphaned rows. Rows of projects numbered above the deleted one also probably keep their old numbers and drift out of step with their headers. I want ProjectData.DeleteProjectTable(myPNumber) to drop exactly the doomed project's rows, followed by ReNumberProjectRows() so the stored rows follow the header renumbering. Both should run before SetUpProjectList().

The existing test only checks header numbers, so it misses this. I'll put a middle project between doomed and kept. After creating doomed, I'll click btnAddProj_Click with a Yes answer, which probably gives doomed a row of data. Once doomed is deleted, middle moves into its slot, and the test should assert that middle's project file is empty. The test should also keep checking that kept and the current header shift down by one and that the header numbers stay contiguous from 1.